The toolbox's item and category collections can only be enumerated as plain non-generic sequences. Callers must cast every element from object, and LINQ queries over them do not work without an explicit cast. Both collections should enumerate as strongly typed sequences of their element type, while code that uses the non-generic form keeps working.

Today ItemCollection and TabCollection implement only the non-generic IEnumerable, and each public GetEnumerator returns a plain IEnumerator from its backing List. A foreach with var therefore yields object, and LINQ extension methods such as Where or FirstOrDefault are unavailable without Cast. The data is already typed, since the lists are List<Item> and List<Tab>, so the missing piece is the generic interface. I make ItemCollection implement IEnumerable<Item> and TabCollection implement IEnumerable<Tab>. The public GetEnumerator now returns IEnumerator<Item> or IEnumerator<Tab>, which is what foreach binds to. The non-generic IEnumerable.GetEnumerator becomes an explicit implementation that also returns the list enumerator, so existing non-generic callers still work. I prefer this over exposing the lists directly because it keeps the collections in control of how items are added.

Changing the return type of a public method may break callers that store the result in a variable typed IEnumerator. The generic type derives from it, so assignment should still compile, but such call sites need a look. A test should check that LINQ works over both collections without a cast and that a foreach over the non-generic IEnumerable still visits every element in order.